The main window's code-behind is hard to read. It still spells out event handlers with explicit delegate constructors, calls LINQ and extension methods in their long static form, and keeps temporary variables that are never needed, plus a dead room parser id and a throwaway buttons assignment in the delete dialogs. Several neighbouring core, dialog and database classes have the same habits. I want this code written in plain, idiomatic C# without changing any behaviour: the same tasks, messages, disk-space checks and upload-list handling. That way later fixes here are easier to review.

The window currently wires its two one-second System.Timers.Timer instances and the tab control's SelectionChanged with explicit new ElapsedEventHandler(...) and new SelectionChangedEventHandler(...) wrappers. Method group conversion produces the same delegate, so subscribing with just DownloadTask, UploadTask and TabControl_SelectionChanged is equivalent. I am only changing how the subscription is written. The timers' setup stays as it is: intervals, enabling, and the fact that they are locals.

Counting shows up in two forms. Where the source is a List, such as the res result of QueryDatas and probably Utils.UploadClipVideoList, Enumerable.Count<T>(x) just reads the list's size, so the Count property gives the same answer more directly. I still need to confirm that UploadClipVideoList really is a List or some other collection with a Count property, otherwise that line will not compile. Where the source is a LINQ query, as with runnings, the matched platforms and the duplicate-URL check in AddTask, I switch to the extension form .Count(). I considered Any() for the "> 0" and "< 1" tests, since it stops early. I am holding back because this pass is meant to be notation only. The disk-space loop also leans on the query being lazily re-evaluated, and I don't want to touch that reasoning now. First() gets the same treatment as Count().

Some locals do nothing. In the URL validation path, roomUrl is only a copy of url, and roomParserId is computed from the first matched platform but never read. Both can go, and the platform check and the URL regex then test url directly. The check order stays the same: the platform-not-supported exception still comes before the format exception, with the same message texts. In DeleteClipVideo_Click and DeleteTask_Click, the buttons local is assigned inside the MessageBox.Show argument and never used again. Passing MessageBoxButtons.OKCancel directly keeps the same dialog and the same DialogResult.OK test.

The disk-space comparison casts AvailableSpace to decimal before comparing it with MinAvailableSpace. The same pattern appears in the core helper that shows the 1003/1002 alerts against MinAvailableSpace and SafeAvailableSpace. Dropping the cast is only safe if AvailableSpace is already decimal, or is a type that converts implicitly to decimal. I will check the view model property's type before relying on that. If it were a double, removing the cast would stop compiling rather than change results, so the compiler settles it either way. The comment about comparing as decimal stays true.

The same cleanup reaches other files. ConvertExpansion.ToType<T>(x, d) becomes x.ToType<T>(d) in the database reader, which assumes ToType is declared as an extension method. ToTimeStamp loses its temporary variable. The timeline click drops a double cast, which is harmless because multiplying by the double X position already promotes the arithmetic. In the clip cutter, clipOutput is only an alias of newFileName, so the declarations fold into their first assignment and every FFmpeg argument and existence check uses newFileName. The output path is unchanged.

Since nothing is meant to change, verification is mostly a clean build plus regression checks of existing behaviour. Adding a URL that is already in TaskList must still be skipped. An unsupported host must still raise the "not provided" message, and a malformed link the format message. Uploading rows in the clip list must still be replaced by the queued instances. When free space drops below the minimum, running tasks must still stop. Both delete confirmations must still act only on OK.